The payroll-run backup settings (whether to create a backup, and the backup path) are stored under one key by the payroll-run options page but looked up under a different key elsewhere. So the saved choice is probably ignored. Both places should use the same stored setting.

Today LohnlaufBackupErstellenKey and LohnlaufBackupPathKey in SM2.BIZ use nameof, so their values are the identifier names themselves. The payroll-run option page reads and writes its own keys, LL_Backup_Erstellen_Key and LL_Backup_Path_Key on OptionenLohnlaufForm. Those are probably "lohnlauf.backup.erstellen" and "lohnlauf.backup.path", though I still need to confirm that in the form. Anything that looks up the setting through the shared constants therefore lands on a key nobody writes. I could switch the form over to the shared constants, but then values users already saved under the dotted keys would be orphaned. So I give the shared constants the form's literal strings and add doc comments explaining why they break the nameof pattern used by their neighbours.

I need to check whether any stored data exists under the old nameof strings. If it does, it will stop being read, and a migration or fallback may be needed. OptionConfigModel changes alongside this: Optionen becomes a field so option pages can set struct members in place, and the constructor accepts a null publishing profile. Tests should pin that a value written by the payroll page is read back through LohnlaufBackupErstellenKey and LohnlaufBackupPathKey.